The application no longer builds while the meeting client is not part of the build. Starting it still registers the meeting-join commands, which need the meeting client, and launcher availability still reads the version type from the old license object instead of the license terms used everywhere else. The app should build and start without the meeting client, keep the meeting-join code for when the client returns, and decide launcher availability the same way as before.

Right now the constructor sets IsLauncherAvailable by casting CurrentAppLicense.VersionType to int and checking that it is at least 2. The rest of the startup code reads license data from LicenseTerms.Default, so I want this class to read the version type from there too, which means importing DravoVo.License. I keep the int cast and the >= 2 bound as they are, so the rule stays "version types numbered 2 or higher". I still need to confirm that the VersionType enum under LicenseTerms numbers its members so that 2 marks the same cut-off as before. Otherwise the launcher would quietly appear or disappear for some licenses.

RegisterStartApplicationCommands registers "JoinToMeeting" and "AppJoinPlannedMeeting". These depend on TryJoinToMeetingAsync, ServerConnection, Meeting and PlannedMeeting, which probably belong to the meeting client that is out of the build. I could delete the registrations, but other startup files already use a MEETING_CLIENT conditional with a README note for the same reason. Using that symbol here keeps the code ready for when the client comes back. The catch is that when the symbol is off, those two messages have no handler. I still need to check whether anything sends them in that build. Tests should check launcher availability just below and at the threshold, and that the project builds both with and without the symbol.